The menu script spells out the full namespace every time it fetches the Slider component from the "SliderMouse" object. This clutters the Android and desktop branches and the pause handler. As part of a wider tidy-up of redundant qualifiers across the scripts, these lookups should read in the short form, and mouse-slider behaviour must not change.

In MenuGlav, the startup branch on _androiOff sets the "SliderMouse" slider's maxValue and value: 4 and 4 in one case, 1 and 0.5 in the other. The pause path resets the value to 4. Every one of these lookups calls GetComponent<UnityEngine.UI.Slider>(). The full qualification adds nothing if the file already imports UnityEngine.UI. It is the same kind of noise being cleared elsewhere, such as UnityEngine.Camera in CameraFPS and the redundant .transform on Transform fields.

I'll shorten each lookup to GetComponent<Slider>(). Caching the slider in a field would be tidier still, but that changes when the lookup happens, which is more than this cleanup calls for. Before editing, I need to confirm that the file has a using directive for UnityEngine.UI, or add one. I also need to check that no other type named Slider comes into scope and makes the name ambiguous or resolve to the wrong type. If it resolves to the same type, this is only a rename. A quick check should show that the slider still ends at 4/4 or 1/0.5 at startup and goes back to 4 when pause opens.